When a company is entered through box 2's company list in the BD header (new row, EORI typed, Issaugoti), the list's columns stay empty. The row's own boxes, such as FImek_Kod, should show the company, and it should come back when the archived BD is reopened.

In ConfigureEditForm the SaveEvent handler copies the edited copy's Company into CurrentEditRow through Company.Fill and then calls ValidateRecord. Nothing refreshes the row's own fields, the ones the list shows as columns, from that Company. The grid therefore shows blanks, and FImek_Kod stays empty. Because the saved BD probably keeps those row fields, the company may also fail to come back after archiving. BDHeaderListItem already has UpdateFields, which fills the row's boxes from its Company, so I call it after Fill. It has to run before ValidateRecord so validation sees the filled values. That is simpler than filling each field by hand in the handler.

The test should open box 2's list and add a row with EORI "LT111111111". It should check that the single D02 row's FImek_Kod holds it, then archive, reopen the BD, and check both FImek_Kod and Company.EoriNo.